In the example host, GeneralService's approval escalation can't run in a request, because it expects a WF3 workflow runtime and scheduler in Application and the host never provides them. The host should provide them, so that the escalate page can escalate pending requests and be tested end to end.

The Global class's application start puts into Application what DbUtility reads. Today that means the Web.config settings and an OraSession with a database pool created by CreateDatabasePool. GeneralService.EscalateApprovalDefinition takes the WF3 runtime and its scheduler from Application, under the keys WorkFlowRunTimeObject and WorkFlowService. Those keys are missing, so a request to escalate.ashx has nothing to run EscalationWorkflow on.

I am creating a WorkflowRuntime and a ManualWorkflowSchedulerService once at application start, next to the OO4O session, rather than in each request. That matches how the session is shared, and the keys have to match exactly what GeneralService reads. I am not adding the scheduler to the runtime or starting it here. That is probably left to the service, which I still need to check.

The test should pin down two things. On an office holiday, escalate.ashx escalates nothing. Without the holiday, it writes the escalation records, leaves the requests in their group, and sends the parent group's users a mail.